Numeric facts in the generated XBRL report can come out with trailing zeros left over from a decimal's internal scale, such as "1500000.000" where "1500000" is meant. That happens after a monetary value is scaled by the multiplier. Fact values should be written as plain invariant-culture numbers without trailing fractional zeros.

When writing a numeric fact, the code sets unitRef and decimals and then puts the value times the multiplier (monetary items only) into the element text via XmlConvert.ToString. For a decimal, that call probably keeps the value's scale, so trailing zeros carry through into the instance. It may also format differently under Mono, which other parts of this work are dealing with. Either way, the text depends on how the decimal was stored, not on its value.

I'll format with an explicit invariant "0.############" pattern instead. That drops trailing fractional zeros and never uses a group separator. The decimals attribute still says the precision, so it is computed as before. One edge case: values with more than twelve fractional digits get rounded, which seems acceptable for report figures. Tests should pin down a scaled monetary value, a per-share fraction, zero and a negative number, each matching the expected plain text.